In the ingredient-image setup code of the LittleChef script, cloned objects are still passed through a redundant "as GameObject" cast even though Instantiate already returns a GameObject. The cast adds noise and hides the real return type. The cloning lines should read cleanly without changing what happens at runtime.

LittleChef clones `table` for each selected ingredient, and `obj` for each entry in `subItems` from index 1 onward. It then adds an `Image`, sets the name, and loads a sprite from "Images/gastronomy-set/png/". Both clone calls end in `as GameObject`. Since `table` and `obj` are typed as GameObject, the generic `Instantiate<T>` overload probably already returns GameObject, so the cast does nothing. It also suggests the result might be a plain Object that could come back null, which is misleading.

I'll drop the cast in both places and keep the explicit `GameObject` variable type rather than switching to `var`, so the declarations stay readable. This is a compile-time cleanup only. The cloned objects, their names, sprites and the removal of their children stay the same. No other call sites need touching. A test only needs to confirm that the clones still get their Image component and the correct sprite name.